When the ladder grid is scrolled horizontally, the visible-range refresh no longer covers all the columns on screen. Cells toward the right edge stay stale until the grid is scrolled back to the left. Every column the user can see should be refreshed, whatever the scroll position.

The method computes the visible window of the grid so it can refresh only those cells. For rows, it takes FirstDisplayedScrollingRowIndex and adds DisplayedRowCount(false) to get RowIndexEnd. For columns, it uses DisplayedColumnCount(false) alone as ColumnIndexEnd. That value is a count, not an index, so once FirstDisplayedScrollingColumnIndex is above zero the end falls short. The loop probably stops partway through the visible columns, or never reaches them if the user has scrolled far. The fix is to give the column end the same treatment as the row end: add FirstDisplayedCell_ColumnIndex to the count.

The rows already get two corrections. RowIndexEnd is decremented when it equals DG.RowCount, and it is checked against the first dimension of plc.XCLad.LadNodes. With the offset added, the column end can now reach DG.ColumnCount or pass the second dimension of LadNodes. So I still need to check, further down, whether the column end is clamped the same way; if not, I add matching checks. A test should scroll to the last column and confirm that every visible cell updates with no out-of-range exception. It should also cover the unscrolled case, where the result must not change.